The BRTM39 channel-mode view model no longer compiles against the updated shared device libraries. The DKF mode and channel-mode enumerations it depends on were renamed there, and the shared parameter combo box now only accepts items that implement its ICustomItem interface, so the mode entries can no longer be shown in it. The view has to build again with the same behaviour: the same choice of modes for each channel count, the same values sent to the device, the same control visibility, and mode entries that work directly in that combo box.

Today the view model builds its mode lists from the DKF channel-mode enumeration under the old member names: BandMode, SingelChannelMode, TwoChannelMode, FourChannelMode, EightChannelMode, TenChannelMode and SixteenChannelMode. It also compares against DKFMode.BandMode and DKFMode.ChannelMode. The list built from the maximum channel count adds BAND when the band is supported, then a growing set of 1Ch, 2Ch, 4Ch, 8Ch entries plus 10Ch or 16Ch depending on the count. Counts 0 and 3 add nothing. The setter for the active mode casts the enum to int and writes it as a string as the moment, INI or factory value, depending on valuetype. A final switch resets the channel index to 0 for band mode, to 1 for single channel, and to 1 when the current index falls outside the range of the active mode.

The shared libraries now use upper-case names: BANDMODE and CHANNELMODE on DKFMode, and BANDMODE plus CHANNELMODE1, 2, 4, 8, 10 and 16 on DKFChannelMode. The other device files are moving to the new LinkID, SnmpType and SNMPField names at the same time, so this is one library update and not a local problem. I will rename every reference one for one and leave the branching alone. That also ends the confusing case where DKFMode.ChannelMode had the same name as the ChannelMode class in this file.

For the combo box I will have ChannelMode implement ICustomItem, brought in through a static using of ParamComboBoxWTabControlWCollection. I could store separate fields for the new members, but then the item would hold two copies of its name and code that could drift apart. Instead DisplayValue forwards to DisplayName and SelectValue forwards to ModeCode, in both get and set. That keeps one source of truth, and the existing setters still raise their change notices. ToString stays as it is, so plain list controls that rely on it keep working.

One risk stands out. Each mode is written to the device as its integer value. The rename is only harmless if every new member has the same number as the old one it replaces. Before I rely on the rename I still need to check the enum definitions in the library, because a silent renumbering would change what gets sent over SNMP without any compile error. I also need to check that the static using adds no nested type or member whose name clashes with something in this file.

Some behaviour deliberately stays the same. Counts 0 and 3 still add no channel modes. The InitFields list still stops at Ch8. The channel-level switch still covers levels 0 to 4, up to ten channels. If actmode is neither band nor channel mode, the active channel mode and the mode texts keep their old values, as the existing comment says. I am not changing any of this here.

Tests should check the mode list for a spread of channel counts: 0, 1, 2, 3, 4, 8, 10 and anything higher, each with and without band support. They should confirm the mode codes equal the expected integer values and that the active-mode setter writes those same numbers for each valuetype. Setting SelectValue or DisplayValue should update ModeCode or DisplayName and fire the matching property-changed notice. The channel index reset should still happen for an index outside the range of each mode.